Many reader queries join to ClienteFornecedorEntity through nullable foreign keys such as IdCorretor, IdFornecedor, IdTitular and IdClienteFornecedor, and each one forces an (int?) cast on the entity's Id. The joins should compare the keys directly and keep compiling with the same results.

Today the contracts query left-joins the broker through ClienteFornecedorEntity, casting corretor.Id to int? so that it matches contrato.IdCorretor. C# query joins require both key types to be identical. The same cast-on-Id pattern appears in the advance-account, fleet service-order, corn-analysis, maintenance and ledger readers. Some of those are left joins using into and DefaultIfEmpty, and some are inner joins. Across the project the key types are probably being aligned on the entity or foreign-key side, which makes the cast either redundant or a type mismatch. The partida.IdClienteFornecedor.Value usage in the ledger reader suggests at least that key stays nullable. I still need to confirm exactly which declaration changes.

I could keep the casts, or add .Value on the left side, but either choice brings back a mismatch or an exception on null. The cleaner fix is to drop the cast everywhere and compare the keys directly. That means I have to find every join of this form, including inner joins. Any I miss will fail to compile. Null brokers or suppliers must still produce rows with null names. Tests should check that a contract with no IdCorretor is still listed, and that a matching broker's name is filled in.